The click and mouse handlers in HelpShiftWindow copy `this` into a local variable named `helpShiftWindow` and call everything through it, with stray blank lines in between. This is noise that makes simple handlers harder to read. They should be tidied so behaviour stays exactly the same.

Three handlers, btnSend_Click, btnClose_Click and Grid_MouseDown, each start by assigning `this` to a local `helpShiftWindow`. btnSend_Click then reads txtBox.Text through it, replaces newlines with spaces, returns early on a blank trimmed string, and otherwise calls AskQuestion. btnClose_Click calls Close. Grid_MouseDown calls DragMove when the left button is pressed. The alias adds nothing, because it always refers to the current instance. Calling the members directly is the same call on the same object.

I'll drop the alias and the blank lines and call txtBox, AskQuestion, Close and DragMove unqualified. I'm not adding `this.`, since the class members resolve without it. The handlers stay internal virtual with the same signatures, so event wiring and any overrides are untouched. A check should confirm that an empty or whitespace question still sends nothing, a multiline question arrives with spaces in place of newlines, and closing and dragging still work.